When the host run ends, it logs what the party holds: gold, bank, casino coins, the bag, and each member's items by item number. The log gives no sign of which of a member's items are equipped. The new tactics-window equip flow can equip an item, and when checking a run's end state it matters whether the item was equipped or is only being carried. Each member's listing should mark equipped items.

Right now the end-of-run summary builds each unit's part, for units 0 to 3, in one expression. It filters `items.GetItemAdr(unit)` to entries with `item_no > 0` and joins their numbers. Because it filters first, each entry's slot index is lost. Equip status is looked up by unit and slot: `CheckEquipListNo(unit, k)` returns `user_param.EquipStatus.EQUIP` for an equipped place. So I can't bolt the mark onto that expression. I'll change it to a small loop over the slot array that keeps the index `k`. It adds each non-empty item's number with an "e" suffix when that slot is equipped, then joins the list with spaces as before.

The gold, coins and bag parts stay as they are, and empty slots are still skipped. The loop uses `List<string>`, so the file probably needs a `System.Collections.Generic` using; I still need to check that. The tests query equip status through `user.CheckEquipListNo`, but here I call it on the party item data, which should give the same answer. I'll also update the comment so the "e" marker is documented. For a check, a run that buys weapon 10 for the hero and equips it through tactics should log "unit 0: 10e". If it is bought but not equipped, it should log a bare "10".